The reflected handle for ZNetScene's m_tempCurrentObjects list is named Temp. That name says nothing about what it reads: the scene's current object list, which the fast-portal wait polls. Give it a descriptive name, with no change in behaviour, so the wait logic reads clearly.

The class holds a static FieldInfo, Temp, obtained with AccessTools.Field on ZNetScene's "m_tempCurrentObjects". The fast-portal wait reads it by casting the value to a List<ZDO> and taking its Count. The count is compared against FastPortalState.LastCount, and any change restarts the half-second stability window. When the field is missing, the count stays 0 and only area readiness and time end the wait. "Temp" hides all of this. A reader has to look up the field string to know what is being counted. I'm renaming it CurrentObjects, which matches the meaningful part of the target field name. This fits the other terse names being replaced across the project, such as s2, ref_ and idx0.

This is purely a rename. The reflected field string, the null check, the cast and the count logic all stay identical. I'll update the declaration and the single read site in the wait loop, then search for any other Temp references in this class. No new test is needed beyond confirming the build and that the portal wait behaves as before.